The door style values in DoorStyle are being renamed to more descriptive names: Common, French, Sliding and Folding. The door detail panel has to keep showing the right switches for each style after the rename. Only swing doors offer a side to open on, swing, sliding and folding doors offer an inward or outward choice, and every other style hides both.

UpdateItemsVisible shows openOnLeftItem only for DoorStyle.Normal and DoorStyle.Shrink. It shows openInRoomItem for those two plus LeftRightSliding and Bifold. With the enum members becoming Common, French, Sliding and Folding, these references no longer compile. The doc comment also names the old styles. The mapping I am assuming is Normal to Common, Shrink to French, LeftRightSliding to Sliding and Bifold to Folding. I should confirm that against the enum before editing, because a wrong pairing compiles cleanly and quietly shows the wrong switch.

The visibility rules stay the same. Only the names change, and I am updating the comment so it says "Common and French (swing)" doors instead of the old labels. Every other use of the old names has to change too, probably including any serialized or persisted values. A test should check that, for each DoorStyle value, both items are visible exactly for the intended styles, including a style that hides both.